If this screen is closed before its special-test message arrives, the recording service's data points are set to null. Each timer message also starts a fresh one-second timer while the old one keeps running, so ticks pile up. The recording list should stay untouched, and only one timer should be active.

Cleanup assigns originalRecordingDatapoints back to recordingService.Datapoints without checking it. That field is only filled in HandleStartSpecialTestMessage, so if the screen closes before that message arrives, the assignment writes null into the service and probably breaks later recording. I'll guard the restore: when the field is still null, nothing was swapped, and the service's list stays as it is. I'm not substituting an empty list, because that would still overwrite a valid list. The comment needs rewording to match the guard.

In the timer message handler, a new Timer(1000) with AutoReset and OnTick is created on every message. Any timer already in the field is dropped but not stopped, so it keeps firing OnTick and the ticks double up. I'll stop and dispose the existing timer with null-conditional calls before replacing it, which also covers the first message when no timer exists yet. Tests should check that Cleanup before the start message leaves Datapoints non-null. They should also check that a second timer message leaves only one timer raising ticks.